Converting a value back to a position on a breakpoint curve gives wrong results between breakpoints: the approximation runs in the wrong segment. Inverting a point the forward evaluation produced should return its position. A value off the curve should fail clearly, as off-range positions already do.

In the approximation branch of the inverse, `found` is the breakpoint the search lands on. The target y lies in the segment that ends at that breakpoint, but the code treats `found` as the segment start. It takes the half-width of `_xbp[found]` to `_xbp[found + 1]` as the Newton start and adds `_xbp[found]` back. It also passes the precomputed `difference`, which is probably measured against the wrong breakpoint. So the answer comes from the next segment. I will step `found` back by one and pass `_ybp[found] - y` for the real segment start, rather than rework the search. If `found` is zero or less, there is no earlier segment. I throw an ApplicationException, as Eval does for an x off the curve, so the code never indexes before the array.

A test should check that a y strictly between two breakpoints inverts, within tolerance, to the x that Eval maps to it. It should also check that a y below the first breakpoint throws. Exact breakpoint hits take the other branch and stay as they are.